The PDF report code no longer builds against the iText library the project now targets, because several members it relies on are gone. The reports must build again and come out as before: text boxed in its rectangle, and a centred blank separator line with space above it.

This helper puts a column of text inside a Rectangle by handing the whole rectangle to ColumnText.SetSimpleColumn. It also builds a separator from a paragraph with fixed leading 18, a Chunk.NEWLINE and PaddingTop of 10. The targeted iText API has no Rectangle overload of SetSimpleColumn, names the newline chunk Chunk.Newline, and has no PaddingTop on Paragraph. Other report code hits the same gaps, such as the ScaleToFit(Rectangle) calls and Image.GetInstance with a System.Drawing image, so it all has to move together.

I pass the corners one by one as Left, Bottom, Right, Top. That is the lower-left, upper-right order the coordinate overload expects. For the space above the separator I use SpacingBefore = 10, since that is the Paragraph property meant for this. It may act differently from PaddingTop, for instance at the top of a page, so that needs a check. A test should confirm that overflowing text is still cut off at the rectangle's bottom and that the separator keeps its height and gap.